The SageAccountStatus entity exposes only its Id. The database table now also holds the Sage-side numeric identifier and the status text for each account. The application needs to read and write both values through the LINQ to SQL model so account status can be matched to and kept in line with Sage.

At present SageAccountStatus in Zalronia.DataBase maps only _Id. Any query against it gives no access to the Sage identifier or the status string, so callers cannot tell which Sage record a row belongs to. I will follow the existing pattern. Each value gets a private backing field and a property with a ColumnAttribute naming its Storage, and the setter only raises SendPropertyChanging and SendPropertyChanged when the value really differs. SageId maps as "Int NOT NULL" to an int. SageStatus maps as "NVarChar(MAX)" to a string, which may be null.

Both use UpdateCheck.Never, so neither column takes part in optimistic concurrency checks and the Id column is enough for that. The Product entity is being regenerated alongside with a SingleInvoiceType bit column. The database schema probably needs matching columns, and that still needs a look. A test should load a row, set both properties, submit, and read back the same values. It should also check that assigning an unchanged value raises no change notification.